The guard transfer step uses misleading names. Its directory argument is called an install directory, though it probably holds the audit's logs, and the device profile is called "options". The home dialog method's name also hides that it shows a risk notice. Names should match meaning, with no change in behaviour.

Today the explicit IFileTransfer.TransferAsync implementation creates the directory it is given, logs the "Guard.InstallStart" message and clears GuardWarning. It raises "guard_start" and then runs IocScanner.RunAudit on a background task with that directory and the DeviceProfile. Afterwards it reports "guard_passed" or "guard_passed_with_warning". Nothing is installed into the directory; it only goes to the audit, so "installDir" misleads readers, and "options" hides that the argument is a DeviceProfile. I'm renaming them to logDirectory and profile and leaving the logic alone. I'm not changing the localizer key or the status strings, because other code probably depends on them.

Because this is an explicit interface implementation, callers see the parameter names from the IFileTransfer declaration. That declaration still needs a look, and I should align it so named arguments and docs agree. Renaming HomeDialog.ShowHome to ShowRiskNotice means every call site has to be updated. A test should confirm that TransferAsync still creates the given directory and hands the same directory and profile to the audit.